The Enova register control no longer builds against the shared Enova base control and its related types. Its usings point at namespaces that have moved, it reads the register type through a member and enum spelling that no longer match, and it passes an extra argument when initialising the contractor input. Once it builds again, the document-definition dropdown should list only purchase or only sale definitions, and the grid columns should fit the register's type. Today the control cannot be compiled or opened, so invoices cannot be entered for either register.

This control derives from the Enova base control, and the base control keeps the register type in a `typ_rejestru` field. It now tests that field against `TypRejestru.Zakupu`, spelled with a capital letter. My class still reads a `this.TypRejestru` member and compares it with `TypRejestru.Sprzedazy`. It also imports `Common.Scan.View.ViewControl.INovaInsert` and `Common.Scan.Controller.Approval`, while the base class now takes `ICoreControl` from `Common.Scan.ViewControl`. The most likely reading is that the member, the enum value and those namespaces no longer exist in that form. I'll confirm each one against the enum and the base class, not assume it.

I could add a `TypRejestru` property that wraps the field and keeps my call sites as they are. But the base class reads `typ_rejestru` directly, and one more accessor would just be a second name for the same value. So I'll use the field in `SetPlatnoscButton` and in the payment-building code. Every sale branch will use `TypRejestru.Sprzedaz`. The import swaps to `Common.Scan.ViewControl`, the approval import is dropped, and `kontrahentInput.Init` is called with `program` only. I still need to check that the input's `Init` overload really takes only `program` now, and that nothing else in this file used `gus`.

Once `LoadDataSources` builds, it sets up the payment button and then moves on to VAT rates, registers and contractors. Nothing there fills `definicjaEdit` or applies the register's column layout. I'll bind `definicjaEdit.Properties.DataSource` to `Enova.GetDefinicjeDok` with `TypDefinicjiDok.Zakup` when the register is `Zakupu`, and with `TypDefinicjiDok.Sprzedaz` otherwise. Right after that I'll call `SetTypDocument(typ_rejestru)`, so the grid hides `colPsd` for purchases and `colOdliczenia` for sales. I'm doing this inside `LoadDataSources` because that is where the other dropdowns get their sources, so everything is bound in one place before the user sees the form.

The edge cases come from how the register type is tested. The definition lookup is a two-way choice, so any register type other than `Zakupu` gets sale definitions. The payment code and `SetPlatnoscButton` test `Zakupu` and `Sprzedaz` explicitly. For a third type they leave `poz1.Rodzaj` and the button unchanged, and `SetTypDocument` hides neither column. I'm not changing that, but it is worth remembering if more register kinds turn up. The cash fallback for an unmatched payment-method name keeps working as it does now.

A test should open the control once with a `Zakupu` register and once with a `Sprzedaz` register. For purchases it should check that `definicjaEdit` holds the purchase definitions, that `colPsd` is hidden, that the payment button is tagged "zobowiazanie" with the text "Nowy (Zobowiązanie)", and that a generated payment gets `PlatnoscRodzaj.Zobowiazania`. For sales it should check the sale definitions, the hidden `colOdliczenia`, the "naleznosc" tag, and `PlatnoscRodzaj.Naleznosci`. The first thing to confirm is simply that the project compiles with the base control as it now stands.